When a stored procedure or SQL command fails, the shared database helper leaves its static connection open, because the close call never runs after an exception. Later calls then hit a connection that is already open, or one that has leaked. Separately, the single-row and single-value helpers swallow every exception as "no row" yet still let fill errors escape. The connection should always be closed after a call, whether it succeeds or fails. Only a truly empty result should come back as null.

Every helper in this class follows the same pattern today. It calls OpenConnection, runs ExecuteNonQuery or dataAdapter.Fill, then calls CloseConnection. If the execution throws, for example because of a missing table, the close is skipped and the shared static Connection stays open. The next OpenConnection probably then fails or behaves oddly. RunCommandRow and the scalar variant have a different problem. They fill outside the try, so a SQL error escapes, and then they catch the base Exception around the row index. That catch hides anything else that might go wrong while reading the result. I'll wrap each execution in try/finally so CloseConnection always runs, and keep the existing exception propagation so callers like DbQuery still see the failure. In the row and value helpers I'll move Fill inside the try. I'll narrow the catch to IndexOutOfRangeException, so an empty result set still returns null but a SQL error propagates. Whether the close happens in their existing finally needs a check.

A test should point DbQuery at a missing table. After each of EseguiQuery, EseguiQueryNoRetVal and EseguiQueryRow fails, it should read the private static Connection field through reflection and assert its state is Closed. It should then run a valid query for a missing article and check that it still returns 0. That shows the connection can be reused after a failure.